The validations that run before a payment statement is sent no longer match the project's shared accessors, so this part of the communication code does not build. Message texts, calculation parameters and the realized food-allowance value are read in an outdated way. The two warnings about people on reduced hours who receive food allowance must still reach the user. Each should appear as a warning naming the people involved, and the send should go on. The blocking checks must keep their current message texts and behaviour.

Before sending a payment statement, this code runs a series of checks. Most of them collect person names into a StringBuilder, trim the trailing separator and throw an EduSalException whose text is a message string followed by that list. These cover duplicate other-rights entries, missing departure dates, rights only on the cumulative norm, the reduced-program decree category and net income. The integration-key check only shows a warning. The food-allowance check on reduced norm fills two dictionaries keyed by person id. Its limit is the current minimum wage, and from UI version 146 it uses the minimum wage of the last month of 2019 instead. It then hands each dictionary and a message to SetMessage.

The code reads all its texts through MessagesManager and the minimum wage through ParametriCalcul.Instance. The surrounding code now reads texts from the Mesaje resource and state through Globals, for example Globals.GetStatPersonal and Globals.GetStatPlata. This file has to follow. The SetMessage calls probably do not resolve to any helper this class can use. That means the reduced-norm warnings never reach the user, even though the comment says both lists are reported and neither one stops the send.

I'll refer to WinSal.Resources.Mesaje by its full name instead of adding a using. The bare name Resources is also used as a prefix elsewhere in the project, and the full name keeps it unambiguous. The keys stay the same, so the exception and warning texts should not change. For the missing helper I'll add a small private static method in this class. It does nothing when the dictionary is empty. Otherwise it shows EduSalMessageBox with TipMesaj.Avertizare and the Avertizare title, and the text is the message followed by the dictionary values joined with ", ". I choose a warning over a throw because the comment states the send continues. It also matches the warning the integration-key check already shows. Joining the dictionary values avoids copying the StringBuilder trim pattern. Each person appears once, under the last name written.

The food-allowance filter currently calls IsIndemnizatieHranaNull and IndemnizatieHrana on the realized-value item. I'll read the nullable IndemnizatieHranaRealizat on its ValoriRealizate row and require HasValue and a value greater than zero. The meaning should stay the same: people with no value, zero or a negative amount are skipped. The override for version 146 and later stays as it is; only the default source changes to Globals.GetParametriCalcul().

The PontajStatPlataSyncManager constructor now probably takes more arguments after the ZileLucrateManager instance. For this path I'll pass null for the five extra ones. I still need to check that the constructor and the methods used here accept nulls for them and don't dereference them in this flow. Other callers and files that move off EventManager and onto Globals and Mesaje change alongside this one.

A test should check these things. The warning appears only when a dictionary has entries. Its text is the message followed by the names separated by ", ". No exception comes out of the food-allowance check. Rows whose realized allowance is null or zero are not considered. The limit uses the 2019 minimum wage from version 146 on and the current parameter below that. Finally, the blocking validations still throw with the same message text followed by the person list.